The DX10 liaison loaders and encoders for the ID3D10Device1 shader and input-layout creation records keep every array length in a local named `iii`. That name says nothing about what it holds. In these methods it sometimes holds a byte count for shader bytecode and sometimes an element count for declaration or descriptor arrays, so anyone checking loader/encoder symmetry has to work out its meaning from context each time. I want that local renamed to something descriptive in each of these methods, with no change to what is read or written.

Right now each of these paired Load/Encode methods declares a `uint iii = 0` at the top. It is assigned inside the flag-guarded blocks just before sizing a new array and calling LoadArray, or before calling EncodeArray. For the geometry shader and pixel shader records the only thing it ever holds is BytecodeLength divided by 1, which is the number of bytecode bytes. For the stream-output geometry shader it holds the bytecode length first and later NumEntries (written as EncodeSize times NumEntries over EncodeSize). For the input layout it holds NumElements first and later the bytecode length of the signature-bearing shader.

The trouble is readability. The comments around these blocks already stress that the loader's count must match the encoder's exactly, because the record stores no separate array length. Checking that is harder than it needs to be when the variable is an opaque triple letter. A name that says what is being counted makes the loader/encoder pairs easy to compare side by side.

I'm choosing names per method, not one global name. In the four methods where the local only ever holds a byte count, the geometry shader and pixel shader pairs, I'll call it `byteCount`. In the stream-output and input-layout pairs it is reused for both bytes and structured elements. There I'll call it `elementCount`, since a byte is just a one-byte element and the divide-by-1 expression already reads that way. Another option is to split the reused local into two separately named locals, or to inline the count expressions into the calls. Either would reshape more code than I want in a pure rename, and keeping a single local per method matches how the rest of the file is written. I'm also leaving the odd `/ 1` and the EncodeSize-times-then-divided expressions alone. The comments explain them, and changing arithmetic is outside the scope of a rename.

The edge cases are mostly about not changing behaviour. Every assignment and every use of the old name within each method must be renamed together, including both array allocations and both LoadArray/EncodeArray arguments, or the method won't compile. Each method's local is scoped to that method, so reusing `byteCount` or `elementCount` across methods causes no clash. Other methods in this file probably still use `iii`. I'll leave those for now and keep this to the ID3D10Device1 geometry shader, stream-output, input layout and pixel shader pairs, so the change stays reviewable. The read and write order stays exactly as is: BytecodeLength before its flag, NumEntries before the declarations, and the stride after them.

Nothing else needs to change. The local is private to each method, and the struct fields and helper signatures stay the same. The comments don't mention the old name, so they need no edits.

For tests, round-trip is what matters. Encode each record type with non-empty arrays, decode it, and check the fields and array contents come back identical. The tests should also cover the flag-false paths, where no array is present, and confirm the encoded byte output is unchanged from before the rename for a fixed input. This includes a stream-output record with several declaration entries and an input layout with several element descriptors plus bytecode, so both uses of the shared local are exercised.